Clearing a radial menu item collection, or replacing an item through its indexer, leaves the removed items still wired to the collection's execution handling and still marked as having a parent. Removed items should be fully detached, and a newly set item should be attached the same way any other added child is.

Right now `Clear()` only empties `_children` and calls `NotifyOfCountChange()`. The indexer setter just swaps the `IRadialMenuItem` into place. Neither path touches `Executing` or `HasParent`. Add and remove probably do this bookkeeping; I should confirm that. If they do, clearing or replacing leaves stale items that still raise `SubItemExecuting` on a collection they no longer belong to and still report `HasParent` as true. A replacement item set through the indexer also never gets hooked up, so its execution is not forwarded.

I am mirroring that attach/detach bookkeeping inline rather than routing through Remove/Insert. That keeps the single count notification in `Clear()` and avoids count-change churn for an index replacement. In `Clear()` I have to detach each child before clearing the list, because afterwards the items are gone. In the setter I unhook the old item, then hook the new one.

Tests should check that after `Clear()` or an index replacement, the removed items report `HasParent` false and that their execution no longer reaches the collection. They should also check that the new item's execution does reach it.